Two gameplay paths in Tower Knife do not behave as intended. A tap while the game is paused still throws a knife and spends one from the counter. Picking up the obstacle-reduce bonus does not clear anything from the tower. Pausing should freeze throwing until the player resumes. The reduce bonus should remove half of the knives already stuck in every ring. Restarting from the game-over screen should replay the same level in a fresh scene. None of these paths is covered by a test today, so regressions in them go unnoticed.

KnifeThrower's Update throws whenever the mouse goes down, knives remain and GameController.Instance.gameStarted is true. Nothing there looks at pause, so GamePause does not stop throws. The tower subscribes to OnGameStart, OnSlowDownSpeed and OnSpeedNormalize but not OnReduceObstacles, so that bonus never reaches the rings. Inside the ring, the halving code calls GetComponent<Knife>().DestroyKnife() on each picked obstacle. That probably fails for stuck obstacles that do not carry a usable Knife. I'll destroy the obstacle object directly.

The throw fix is a paused flag in KnifeThrower, set and cleared from OnGamePause and OnGameUnPause. That matches how it already tracks haveKnifes through events, rather than having Update query the controller's state. The tower gets a ReduceObstacles handler that calls ReduceObstaclesByHalf on each towerPart. To drive all this from tests, the scene builder needs a settings window with pause and resume buttons, a restart button on the game-over window, and the reduce prefab registered in bonusesPrefabs. A small Button helper wires the onClick calls in order.

The tests pin three things. First, after pause, Tap() returns null, the settings window is open and the knife counter text is unchanged. After resume the window closes and Tap() throws again. Second, on game over, clicking restart and stepping gives a new TowerKnifeScene.Current with playingLvlIndex 0 and gameStarted true. Third, the reduce test opens level 5, where each hard ring holds three knives. It raises the bottom ring's lifeCount to 10 so it survives, and clears other bonuses. It throws once, then places a reduce bonus in front of the ring so the next knife picks it up. After that it expects three Knife-tagged colliders in the bottom ring and two in every other ring, so halving evidently rounds the removal down. Every test also asserts Host.Errors is empty.